Calling Reset is supposed to stop all live ink, but a stroke can survive it. If the pen has just touched down and that touch-down has not yet been handled on the UI thread when Reset runs, the stroke starts anyway once the handling catches up, and it keeps drawing after the reset. Reset should also stop such a just-started stroke, and that stylus should stay stopped until it lifts. A pen that lifts and touches down again should ink normally. Without this, callers cannot rely on Reset to clear the surface at a given moment.

Today the plug-in works across two threads. OnStylusDown runs on the pen thread and only queues a NotifyWhenProcessed callback that carries the device id and the points. The stroke itself is created later, on the UI thread, in the down-processed callback, which adds an entry to `strokes` unless one of its guard conditions returns first. Reset marshals itself to the dispatcher, then clears `strokes` and the children of `rootVisual`. That clears strokes that already exist, but a touch-down still queued for processing has no entry yet. When its callback runs after Reset, none of the guards catch it, so a fresh stroke begins in the middle of the gesture the caller meant to stop.

To close that gap, the UI thread needs to know which styluses the pen thread considers down at the moment Reset runs. I will record each device id in a `ConcurrentDictionary` in OnStylusDown, because that is the only point where the pen thread sees the touch-down. Reset copies those keys into a plain `HashSet` of stopped styluses. The down-processed callback refuses to start a stroke whose id is in that set. Only the UI thread touches the stopped set, so it needs no locking. The down map is written from the pen thread and read and pruned from the UI thread, which is why it has to be concurrent.

The alternative that the existing code suggests is to check something inside the down-processed guard alone, such as a reset counter. That does not work well: it cannot tell a touch-down that happened before the reset from one that happened after it. Keying by stylus id and clearing the entry on lift gives the intended scope, which is to stop the strokes under way and nothing more. The up-processed callback removes the id from both collections, so the next touch-down on that stylus draws normally. A stylus whose lift was processed before the reset is no longer in the down map, so it is unaffected. The move-processed path probably needs no change, since a stopped stroke has no entry in `strokes`, but that deserves a look.

A test should queue a touch-down, call Reset before its processed callback runs, and confirm that no stroke or visual appears for the rest of that gesture. It should then confirm that a new touch-down after the lift inks again, and that a second stylus which was not down at reset time is not blocked.